When an object is received, the socket extension stops every coroutine running on its component, not only the scale-down animations. That can kill unrelated routines, such as an earlier object's disable routine. Only the scale-down animations should be cancelled, so other in-flight behaviour keeps running.

At present HandleOnBeforeReceivedObject starts a ScaleDown coroutine on the draggable's transform. Then HandleOnReceivedObject calls StopAllCoroutines before starting DisableObject. StopAllCoroutines is too blunt. It also stops any DisableObject routine still running from an earlier receive, and anything else this MonoBehaviour may have started. If two objects arrive close together, the first one can be left half-processed. What I actually want to cancel is the pending scale animations. I'll keep each Coroutine handle returned by StartCoroutine(ScaleDown(...)) in a list. On receive I stop each non-null handle with StopCoroutine and then clear the list, so stale handles don't pile up.

I could keep a single Coroutine field instead, but several before-receive events might fire before a receive. A list covers that case. Stopping a handle that has already finished should be harmless. A test should check that a DisableObject started for one object still runs after a second object is received, and that in-progress scale-downs are halted.